The map tile handling can deadlock or race when the refresh path and tile state resets run at the same time, and it can break after serialization or cleanup. The lock usage around tile state should be made consistent, and the map should stay usable after serialization and disposal.

Right now the refresh routine near line 1064 takes only `m_tiles` before calling `StopRefreshTimer()` and working through the tiles. `ResetTileStates()` takes `m_stateLock` and then goes through `m_tiles`. So the same tile dictionary is guarded by different objects depending on the caller, which is probably why resets and refreshes can step on each other. I will make the refresh path take `m_stateLock` first and then `m_tiles`. `ResetTileStates()` will lock `m_tiles` around its loop, since the dictionary is what it actually touches. I still need to check every other place that takes both locks, so they all take them in the same order and avoid a lock-order inversion.

`m_oIsInCPC` is a plain `new object()` used as a sync object. A bare object cannot be serialized in a useful way, so I will mark it `[NonSerialized]`. Because that means a deserialized instance gets null there, I will recreate the object in the cleanup block after `m_tileGrid = null`. I also need to check whether a deserialization hook should recreate it too. A test should run refresh and `ResetTileStates()` at the same time without hanging, and use the lock after cleanup.